Entity doc comments in the tenant models cite internal planning documents like "(options Part 38.8)" and "(Part 46.5.3)". Those references mean nothing to anyone reading the code and will go stale as the planning documents change. Strip them out and keep the comments' actual descriptions.

The XML summaries on TenantSettings end with parenthetical pointers into a planning document. PolicyLogoInApp ends "(options Part 38.8)" and HomeWidgetDefaultsJson ends "(Part 46.5.3)". A reader of the model can't follow these anywhere, and the numbering belongs to a document that keeps being revised. The same pattern runs across the tenant user entities, with "Backlog Part 54.x", "options Part 66.x" and others. So I'm doing a sweep, not a one-off fix. The alternative would be moving the references into a separate doc or mapping table, but the comments already say what the property means, so the citation is just noise.

In each comment I delete the citations, along with the "QA2" label, and keep the rest of the wording, including the dates and decisions outside the parentheticals that explain why something is the way it is. Where a citation sits mid-sentence, I fix the punctuation so the sentence still reads cleanly. There's no behaviour to test. The build should still produce valid XML docs, and a text search for "Part " followed by a number in comments should come back empty.